When the construction-services complement report covering all versions is saved as XLSX and the save fails (for example, because the target folder no longer exists), the failure is only logged. The caller gets the reporter back as if nothing went wrong and cannot tell that no file was written. The save failure should reach the caller, as it already does for the local-tax and private-schools reports. The test covering specialised reports should also check this case, so a missing file is never taken as written.

Right now the save method of the all-versions XLSX report for the partial-construction-services complement wraps the write in a try/catch. The catch logs "Error en guardar el reporte Completo de todas las versiones" plus the message and then falls through to return this. Its own summary says errors are logged and swallowed. That breaks the contract the test ReportesEspecializados_Xlsx_ElErrorLlegaAlQueLlama checks for the other specialised reports, where a save into a vanished folder must surface an exception.

The smallest fix is to keep the log call and add a bare throw after it, so the stack trace is preserved. I'll also update the summary to say errors are logged and rethrown. I prefer this to wrapping the error in a new exception type, because the test only needs ThrowsAny and callers of the sibling reports presumably already handle raw exceptions. Other report classes for the same complement, such as the 3.3 or 4.0 variants, may have the same swallowing pattern and still need a look. Here I'm fixing only the all-versions one.

For the test, I'll extend the existing method rather than add a new one, reusing the same missing-folder path. I build parameters for TipoReportes.Complemento_ServicioParcialConstruccion with TipoVersion.AMBOS and XLSX. The comprobante needs a ParcialConstruccionModel attached (NumeroPerLicoAut "LIC-1") so the report has a row to write and create does not fail for some other reason before save. Then the test asserts that create(...).save(ruta) throws, inside a using so the reporter is disposed. The doc comment on the test gets a clause naming this report.